EventConstructionCompleted reads its score-provider reference and its population event definitions by casting Constructible to other interfaces. When a constructible lacks one of those interfaces, the cast throws at runtime. Both properties should read straight from the constructible, so that a mismatch is caught when the code is built and not while the game is running.

Right now ScoreProviderReferenceName hard-casts Constructible to IScoreProviderProvider, and PopulationEventDefinitions hard-casts it to IPopulationEventDefinitionProvider. The doc comments admit that either cast throws InvalidCastException if the constructible does not implement that interface. The same pattern shows up elsewhere. GuiConstructibleElement uses `as` casts for DefaultClassInQueue and PopulationEventDefinitions, which would give a NullReferenceException in place of the cast error. GuiShipDesign repeatedly casts to IPopulationEventDefinitionProvider and ICostProvider. I would rather make IConstructible expose these members itself, or extend those interfaces, than add `is` guards and fallbacks at every call site. The guards would hide bad data and scatter defaults around. With the members on IConstructible, the property bodies become plain member accesses and the warning comments can go.

This needs a look at IConstructible's declaration and at every implementer, so that each one really provides ScoreProviderReference, PopulationEventDefinitions, Costs and DefaultClassInQueue. Any implementer that does not must gain them. The GUI callers change the same way.

A null PopulationEventDefinitions is still possible, and the GUI callers already check for it. A test should build a constructible and confirm that both properties return the constructible's own values without throwing.